The ClusterMonitor Actions sources have piled up unused and redundant using directives. They trigger compiler and analyzer noise, hide the real dependencies, and get in the way of name resolution as namespaces change. I want this file, and its siblings, to import only what they actually use, with behaviour unchanged.

This file in the ClusterMonitor Actions namespace imports ZalriVio.ConfigurationModels.Common and ZalriVio.ConfigurationModels.Common.Contracts along with the more specific ConfigurationModels namespaces. Nothing in the file probably resolves through either of those two any longer. They seem to be leftovers from types that moved into the Models sub-namespaces. Keeping them does nothing except add noise, and it opens room for ambiguous name lookups.

I could suppress the warnings instead, but deleting the directives is the honest fix. The same cleanup runs through sibling files. One of them drops the same pair and pulls in the TelemetryReportHelper.DataStructure namespace so that ReportEventParametersBase no longer needs its full qualification. Others trim unused aliases, fix alias targets, and add a global:: qualifier. Before dropping each directive, I need to confirm nothing in this file still depends on it, for example extension methods that come into scope only through those namespaces. The check is simply that the solution compiles and the existing tests still pass.